Two saved options do nothing after a restart. The energy-save setting is not applied to the frame rate, and the prevent-sleep setting is not applied to the screen sleep timeout. Both should take effect at the next start. Also, candy inserted while the lobby is open should update the gem counter on screen, not just the stored value.

Today, once UserProperty finishes loading, App only calls GameData.RefreshStatusValues. EnergySave and PreventSleep are stored, but only the option window's buttons act on them, so a fresh start runs at the default frame rate and sleep timeout. I will apply both in the same load-finished subscription, using the mapping the buttons use: EnergySave 2 gives 30 fps, 1 gives 15, and anything else gives 60. PreventSleep chooses between NeverSleep and SystemSetting. Doing it there guarantees the values are read before they are used. In the test, I click EnergySave and Sleep once each, restart, wait, and assert 30 fps and NeverSleep. That pins down both the saving and the applying.

ForceInsertCandy writes straight to Gem.Value, and that probably skips the lobby's own display update. When the current page is a LobbyPage, I will route the call through its AddCandy. The test then checks that the screen shows "GemText: 310", not only the stored value.